Exports for Attributes graphs and box plots go through specialised preparers that don't match what those graphs hold. Attributes borrows the table preparer, and box plots use their own preparer. Both should export their categories and values the way the generic export does, so downloaded data matches the chart.

Today `Create` maps `GraphType.Attributes` to `TableDataExportPreparer`, and `GraphType.boxPlot` to `BoxPlotDataExportPreparer`. Any graph type not listed falls back to the generic `DataExportPreparer`. The box plot's categories and values are exactly what the generic preparer reads, so keeping a dedicated preparer adds nothing. The table preparer is probably the wrong shape for Attributes data. The simplest fix is to drop both switch arms so they reach the fallback. I'd rather do that than add new special-cased preparers. The fallback already builds a fresh preparer on every call, same as the other arms, and the comment should now say why box plots rely on it.

I still need to check whether `BoxPlotDataExportPreparer` is used anywhere else. If it isn't, it can be deleted along with any tests for it. I also need to look at any registrations or tests that expect the old mapping. Tests should pin down that `Create(GraphType.Attributes)` and `Create(GraphType.boxPlot)` both return the generic `DataExportPreparer` itself, not a subclass. They should also check that a box plot export contains its categories and values.